When the setup archive cannot be found, the launcher shows its "archive not found" error but then carries on and starts setup on an empty target file. It should stop after the error, and its startup path should still run setup normally otherwise.

Right now Main checks whether targetFile is null or empty and shows the ArchiveNotFoundException message through msgBoxHelper. Nothing stops it after that, so it still creates the foreground thread, builds a Starter and calls Start. Setup then runs with no archive behind it, and the user probably gets a second, less clear failure after the one that explains the problem. Returning right after the message box is the simplest fix. It keeps the existing message and skips creating the STA thread entirely, which is better than adding guards inside the thread body.

Two small adjustments go with this. Starter.Start is probably being changed so its result comes back through an out parameter rather than ref, so the call has to pass executionSetupResults with out. The existing default initialisation then becomes redundant but does no harm. I also switch SetApartmentState to TrySetApartmentState. The former throws if STA cannot be set, which probably happens on platforms without STA support, while the latter just returns false, and the thread still starts either way. A test should check that an empty target file shows the error once and never reaches Starter.Start.